The status-condition container in the RSA server is changing so that conditions are removed by identifier rather than by passing the whole condition object. This file still removes the child-error and child-disposed conditions by object and no longer fits the updated API. It needs to remove them the new way so it compiles and keeps clearing those conditions correctly.

Today this class calls m_statusConditions.RemoveStatusCondition with StatusConditionInformation.ChildContainsErrors and StatusConditionInformation.ChildResultDisposed in two places. The first is the cleanup path, which runs when m_statusConditions is not null, before Unsubscribe. The second is the update path, where each condition is either added or removed depending on resultContainsErrors and resultDisposed. The removal method is probably moving to take only an identifier, because a condition is best matched by its key rather than by object equality. I'll pass each condition's Identifier and leave AddStatusCondition taking the full object, since adding still needs the description.

Other callers of RemoveStatusCondition across the project probably need the same change, and I still need to check them. A test should add each of the two conditions, then remove it by identifier and confirm it is gone. It should also confirm that removing a condition that was never added does nothing, which covers cleanup running when no condition is present.